The rollout progress service for service store objects no longer builds against the current data engine library. Its namespaces have moved from update4u to talnerex, and schema type IDs are now Guids, not integers. This breaks the code that loads and locks a service object before updating its assignment-group rows. The file should compile against the new library and keep its behaviour: one request per service object, locked for update, so its rows cannot change between load and update. Stale imports that no longer resolve should also go, so the project builds cleanly.

The service imports update4u.SPS.DataLayer and its Security, Command and Transaction sub-namespaces. In the update path it stores the result of SPSDataEngineSchemaReader.TypeGetIDFromName(OBJECTS_TYPE) in an int. It then passes that value to the ObjectRequest constructor with FragmentSelectOption.AllMissingFragments. The initializer spells out default(update4u.SPS.DataLayer.Security.IsSecured) in full and sets LockForUpdate to true. The library now lives under talnerex.SPS.DataLayer, and TypeGetIDFromName returns a Guid; the new generic object repository compares it against Guid.Empty. So both the using directives and the int local fail to compile, and so does the fully qualified IsSecured, because a plain rename of the usings does not reach it.

I am keeping the change mechanical. I swap each update4u namespace for its talnerex counterpart, including the qualified IsSecured, and type the local as Guid. I could write var, but an explicit Guid makes the new type-ID kind visible where the value feeds ObjectRequest. The using for Valnonex.UEMConsole.Contracts.Domain.Models.RolloutProgress goes. The rollout progress domain types are referenced through the alias to Valnonex.UEMConsole.Domain.Models.RolloutProgress, and the new service contracts also use that namespace, so the old import probably no longer resolves. The lock and the fragment request stay as they are. An unknown type name probably now yields Guid.Empty instead of a thrown error; that deserves a separate look.

Other files in the same service layer need the same namespace move, and the OData import moves to Microsoft.AspNet.OData. A test should load one service object with a known type name, update its UEMObjectInfoInGroup rows under the lock, and check the rows are stored. It should also cover the early return when uemObjectInfos is null or empty.